After activating a terminal, the switch port saved under "PORT" should read back as the port number in text form, just as HOST and VERSION read back as strings. The activation test compares it with the switch's ISO port as a string.

When activation succeeds, LoginForm copies the switch's host and port from Principal.loginDTO into Principal and then writes HOST, PORT and VERSION to regKey, each declared as RegistryValueKind.String. HOST and VERSION are already strings. PORT is handed over as Principal.loginDTO.port itself, which is probably numeric. Whether that ends up stored as text then depends on the registry layer converting it. A test-side key may well keep the boxed number as it is. Reading it back would then give a number, not the string the value kind promises.

I will call ToString on the port at the point where it is written, so PORT always holds the port's text form, whatever key implementation is underneath. The value kind stays String, and HOST and VERSION are untouched. The code that later reads PORT back probably expects a string and is worth a quick look. The activation test should then check that GetValue("PORT") equals the in-process switch's IsoPort.ToString(), next to the HOST and VERSION checks.